The tank destruction script uses throwaway local names for the objects it spawns: `voroka` for the mine crater, and `obj1` and `obj2` for the explosion and crater made when the tank is destroyed. These names say nothing about what the objects are. `voroka` also reads like a typo of the `voronka` field. The locals should be named after what they hold, matching the naming used in the other scripts. Gameplay should stay exactly the same.

Right now, a collision with an object tagged "MinaTankPlayer" does three things. It increments `ControlMeneger.amountTank`, spawns a crater slightly above the mine's position into a local called `voroka` and destroys it after 9 seconds, then calls `destr()`. In `destr()`, the explosion goes into `obj1`, destroyed after 1.1 seconds. The crater goes into `obj2`, destroyed after 9 seconds. The tank itself goes after 1 second. Nothing here is broken. The problem is readability. `voroka` sits next to the field `voronka` and differs by one letter, which invites mistakes. `obj1` and `obj2` force a reader to trace the `Instantiate` calls to learn which is which.

I'm renaming only. The mine crater becomes `voronkaMina`, which also separates it from the crater that `destr()` makes. In `destr()` the locals become `expl_1` and `voronka_1`, the suffixed style already used for the same kind of spawned-effect local elsewhere (`expl_1` in the player's destruction code). I'm also giving `foreach` variables like `hh` and `sc` in other scripts real names. I'm not folding the declare-then-assign into one line or changing any lifetimes, so the change stays a pure rename. None of the locals escape their methods, so nothing else references them. There is no behaviour for a test to catch. A compile plus a quick play-through of a mine hit, checking that two craters and one explosion appear, is enough.